When prefabs under the Resources/TimeLine folder are packaged with "PackageTool/打包选中的资源/EN", they are not recognized as timeline resources. They do not get the ScriptableObject treatment that VFX prefabs get. The folder on disk is spelled "TimeLine", but the packager looks for a different casing, so intro-style timeline prefabs are packaged wrongly. Timeline prefabs in that folder should be packaged as timeline resources.

The packager sorts resFileList entries by path. One branch checks `IndexOf("Resources/Timeline") > 0` and hands matches to `PackageManager.AddResource(new TimeLine(...))`. `IndexOf` with a string argument is probably culture-sensitive and case-sensitive here, so a path containing "Resources/TimeLine" never matches. Those prefabs fall through to some other branch, probably the plain prefab path. The fix I'm choosing is to match the real folder casing, "Resources/TimeLine", which is also how the test fixtures spell it. I could make the comparison case-insensitive instead, but that would differ from the neighbouring branches. Each branch needs a look to confirm they all compare with exact casing. A project still using a lowercase "Timeline" folder would stop matching, so I should check whether any exists.

The selection test should add a prefab at Res + "TimeLine/intro.prefab" to the selection. It should assert that the prefab's bundle contains exactly "TimeLine/Temp/intro_ScriptableObject.asset", mirroring the fx expectation for VFX. The total bundle count should go from 6 to 7. That pins down both that the timeline path is taken and that it produces the generated ScriptableObject rather than the raw prefab.